Several local names and a private field in this channel model are misspelled or misleading. The backing field for FreeTimeMilliSeconds is spelled "Mill". The free-time calculation keeps a millisecond value in a variable named as if it held minutes. The FuncTime timing blocks use "funtime", and one aux lookup result is just "tp". The aux channel ID comparisons also carry a cast that may not be needed. I want these internals to read correctly so nobody misreads the units or intent. Behaviour, public names and displayed values must stay exactly as they are.

The public property FreeTimeMilliSeconds is spelled correctly, but its backing field is `_freeTimeMillSeconds`. The getter, the equality check in the setter and the assignment all use that misspelling. In the free-time calculation, `(DateTime.Now - endTime).TotalMilliseconds` goes into a local called `timemins`. That is then clamped: a negative span gives 0, otherwise the value is used. The comment above it already says the result is in milliseconds, with 10:00:00 against 10:01:30 giving 90000. The refresh code wraps the barcode, test name, open voltage and remark fetches in `using (var funtime = new Common.FuncTime(...))`. The aux temperature branch stores its lookup in `tp`.

None of this is a functional bug, but the names invite one. A variable called `timemins` holding milliseconds is exactly what leads someone to skip dividing by 60000. A field spelled differently from its property makes searches miss it. A sibling model in the same namespace is getting the same treatment (`objProtecBrush`, `pBrush`), so this is part of a wider tidy-up. Because only private and local names change, no caller or binding should be affected. I still want to grep for the old field name to be sure nothing refers to it by string.

I could go further. I could collapse the clamp into a single Math.Max, or drop the unused variable from the FuncTime blocks and write `using (new Common.FuncTime(...))`, since the variable exists only so the timer is disposed at the end of the block. Both would change the shape of the code as well as its names, and I want this to be a pure rename. So I keep the if/else and the named using variables and only correct the spelling. `volt` is already descriptive, so I rename only `tp` to match it.

The one edit that is not a rename is the `(long)` cast on `ListAuxChlMap[0].ChlID` in the aux voltage and temperature lookups. If ChlID is an int or uint, C# widens it to long implicitly when comparing with AuxID, which is probably a long given the cast. The comparison then means exactly what it did with the cast. That depends on the actual types, which still need a look. If ChlID were a ulong, the comparison would not compile without the cast. If it were an enum, the cast would be doing real work. I only drop the cast after confirming the declared types of ChlID and AuxID.

The edge cases of the free-time logic must survive unchanged. An end time ahead of the local clock still gives 0. An empty or unparsable EndTime still gives 0, per the comment. A positive span still passes through unmodified. The setter still returns early when the value is equal. Each aux lookup still takes the first entry whose AuxID matches the first mapped channel and whose VarBuildInType is AuxV or Temper. When there is no match, it still falls into the else path.

Tests should pin down that behaviour rather than the names. For free time, use an end time a known interval in the past, built relative to now so DateTime.Now does not make the test flaky, and expect roughly that many milliseconds. Also check that a future end time and an empty EndTime both give 0. For the aux lookups, a ListValueUnit entry with a matching AuxID and type should be picked and formatted, and a non-matching one should not. That also confirms the comparison without the cast behaves the same. A round trip through FreeTimeMilliSeconds covers the renamed field.